A saved template set in the template-files backup screen does not behave as one unit. When a set is deleted, its per-file detail rows are not removed with the header row. Saving a set, restoring its files to a folder and then deleting it should all work cleanly, with no leftover rows.

The typed dataset DsTemplateFiles links TemplateFiles to TemplateFilesDetails through the relation TemplateFiles_TemplateFilesDetails on the id column. It passes false for createConstraints, so the relation is only navigational. No unique constraint exists on the parent id and no foreign key constraint exists on the child. Deleting or re-keying a TemplateFiles row in memory therefore leaves its detail rows alone. That is probably why delete leaves orphans, or why the later adapter update fails. I will pass true instead. This makes the framework add a unique constraint on TemplateFiles.id and a foreign key whose default rules cascade deletes and updates to the details. The alternative is hand-deleting child rows in each form handler, which would duplicate logic the relation already describes.

There is a side effect. With constraints enforced, a detail row whose id has no parent now throws, and so does a duplicate parent id. I still need to check that every load fills TemplateFiles before TemplateFilesDetails. A test should drive save, restore and delete in order. It should check that the TemplateFiles count rises by one and then returns to its start, that the restored Furikae.xlsx matches the source in size, and that each step reports "処理終了。".